Clicking the beep (sound-light alarm) button when no client is selected crashes instead of opening the alarm popup. With no client, the button should still open the popup in read-only mode, the same result as a cancelled or failed password check.

Today btnBeep_Click always builds a UserLogin from _currentClient and reads _currentClient.UserInfo.User to get the user name. If _currentClient is null, that dereference throws before any dialog appears. The handler already treats a cancelled or failed password check as read-only, so having no client at all can simply be folded into that outcome.

I'll start onlyRead as true, and only when _currentClient is non-null build the UserLogin, add SoundLightAlarm to PopedomTypeList, and set onlyRead from whether ShowDialog returns OK. I'm not adding an early return, because the comment says the popup should still open read-only, and the Rectangle branch after this point needs to run either way. Whether that later code touches _currentClient again still needs a look. A test should click with a null client and check that the popup opens read-only with no password dialog, and that with a client present, OK and cancel still give writable and read-only access as before.